The test harness cannot tap a cell in a data grid the way a user does, so nothing covers flows that begin by picking a customer or document row. We need to simulate a real tap on a grid cell, landing on whatever editor covers the cell, so those paths, including the filter behaviour under Mono, get tested.

The harness already has helpers for tapping controls, typing into boxes and pumping messages, but none for a grid cell. A real tap on a DataGrid cell does not always reach the grid itself. Where the cell shows an editor, the press and release go to that child window. Setting the current cell in code would skip exactly the event path the forms react to. So I take the cell's centre from GetCellBounds and look for a visible child at that point with GetChildAtPoint, falling back to the grid. I convert the point into the target's client coordinates through screen coordinates. Then I deliver WM_LBUTTONDOWN and WM_LBUTTONUP (&H201, &H202) by invoking the protected Control.WndProc through reflection, with the coordinates packed into lParam, and pump afterward.

The new tests tap a row in CustDataGrid and in ΛίσταΠαραστατικώνDataGrid. They then check that the customer code, tax number, address and balance that follow through reprinting, cancelling and search are those of the tapped row. Those outcomes depend on the filter handling being moved into a shared helper, so the tests should pin the values printed on the invoice and the header row that is saved.